Loading an old XML save brings blocks back, but every storage slot comes back with a count of zero. The file does hold the count, for example a Stone slot holding 5 of 10. The reader simply drops it, so players who load an old save lose whatever their blocks had stored. Slot counts should survive loading, and a test should guard this.

The reader in GameSaveFileXml.Read builds XmlAttributeOverrides. These tell it to ignore ItemSlot.itemCount, along with the enum fields whose text forms are read separately and the RecipeInstance fields that are set up at run time. The doc comment gives the reason: itemCount has a private setter. XmlSerializer cannot assign through that, so the property was excluded. As a result the itemCount element in the file is never read, and every slot comes back empty. Old saves do carry the value, so the data is there to read.

The fix I'm choosing is to make the setter on ItemSlot.itemCount public, drop the override, and update the comment. I could keep the setter private and patch the counts in afterwards from a side channel. That means a second parse for one integer, and the serializer already handles the field once it is writable. A public setter does let other code set a count that ignores capacity, so call sites probably still need a look. The legacy load test currently writes only terrain, inventory, seed and version. I'll add a block at 3,0,3 with an itemSource holding one Storage slot of 5 Stone. The test should assert that after loading, singleItemSlot has filledItemType Stone and itemCount 5. Checking the type too pins down that the text-form enum handling still works alongside the count.